The parameter of MoveObjectToProjectedCursorPosition is called relCursorPos, which suggests a relative or normalized coordinate, yet its documentation says the value is in screen space. Callers can easily pass the wrong kind of position. The name should state plainly that it takes a screen-space cursor position.

MoveObjectToProjectedCursorPosition takes a Vector2 and hands it straight to RaycastUtils.TranslateCursorPositionToWorld along with Camera.main and a "GroundPlane" layer mask. It then offsets the resulting world position's y by LastSpawnedObjectYExtent. The doc comment already says the value is in screen space, but the name relCursorPos says "relative". Anyone reading only the signature could fairly think it expects a normalized or viewport-style value. I'll rename it to cursorScreenPos and update the param tag and the single use inside the method, so the name, the docs and the behaviour agree.

This is a pure rename with no behavioural change. In C#, renaming a parameter only breaks callers that pass it by name, so I still need to search for any call using relCursorPos: as a named argument. The method is not virtual, so there are no overrides in derived classes whose parameter names need aligning. No new test is needed beyond confirming the project still builds.